The pattern-marking code that assigns 'O' or 'X' by comparing a shoe result with a predicted value uses casts that do nothing and only add noise. These should go, along with similar redundant casts elsewhere in the project. The O/X output must stay exactly the same.

In building W1 and W2, the code compares Shoe[n + 3] or Shoe[n + 6] with the predicted value (pb, or c for W2) and writes 'O' on a match and 'X' otherwise. The predicted value is nullable, which the pb.HasValue and c.HasValue checks show, and it is forced to int with (int)pb or (int)c before the comparison. Both comparisons already sit inside those HasValue checks, so the explicit unwrap adds nothing. Comparing the shoe entry directly with the nullable uses C#'s lifted ==, and when the value is present that gives the same result. I am keeping the HasValue guards, because they are what makes dropping the cast harmless. I am also keeping the n + 3 < L and n + 6 < L bounds checks. The same clean-up goes into the other files: the string cast on a null in the error indexer, the double cast on pf, and the int casts in the Lw0, Lw1 and Lw2 calculations.

The pb and ox values the code already builds must not change, so the risk is low. One point still needs a check: the element type of Shoe. If it is int, the lifted comparison matches the old one exactly. A test should run a known shoe through the code and confirm that every W1 and W2 entry has the same pb and ox as before. It should include a case where the predicted value is null, where ox keeps whatever value it had before the guarded comparison.